The war-list test for joining WolfKing's rally and speeding up your own march has gaps. It walks into the map before joining, so it never checks that the rally detail's join and speed-up work from the city. It also opens the speed-up popup and closes it again without buying anything. The test should join from the city and wait for the war list to refresh so the player's march appears. It should then actually buy a speed-up for that march and confirm the remaining time halves. Only after that should it move to the map and check that the march is drawn there.

Right now the test joins the alliance and calls EnterMap before it opens WolfKing's rally row. It joins through the free slot's joinBt and checks that Rally:joinRally carries rally_id 107701. Then it clicks the same war-list row again and waits for Player10001 in itemPrefab[1]/joinItem. It presses speedUpBt and immediately closes MarchSpeedUpPopup. So the speed-up path is only opened, never exercised. The old comment's claim that a march's speed-up is found on the map also means the city path goes untested.

I want to drop the early EnterMap and do the join from the city. After joining, the list the client holds probably doesn't yet show the player's march. Instead of reclicking a stale row, I close everything and run 300 frames, which is roughly the ten seconds before the war list is asked for again. I wait for Alliance:loadWarList, capturing the row path via WarListRow<AllianceWar_MainDlg_City_Rally_Attack>() inside the trigger. After a few frames for the list to lay out, I click that row. Capturing the path at that moment matters, because the row index may shift once the list reloads.

In the popup I click the gold buy button in m_Grid/item/m_GoldPanel. I expect Item:buyAndUseConsumableGoods with march_id 107703, which is the march the join created. The visible check is the popup's m_Timer. The march has ten minutes left before the speed-up, so after it the timer should read 00:04 or 00:05 minutes. A regex anchored at the start, "^00:0[45]:", allows for the clock ticking within a 30-second wait. An exact string would be flaky against frame timing, so I avoid it.

After closing the popup I call CloseAll and then EnterMap, so the HawkLord/ShadowFang part of the test still runs on the map as before. Before going on, I assert that GameEngine.Instance.marchSystem.marches[107703].troopsView is not null. That pins down that a march joined and sped up from the city is still drawn when the map opens. The rest of the test is unchanged. I should still check that the mock server answers the buy request and reloads the war list with the player's march in it. Otherwise the new waits will simply time out.